The volume toggle button's on/off animation gets stuck at 20x speed. Once it has played instantly, for example when a saved setting is restored, every later toggle the user makes also snaps instantly. User-initiated toggles should animate at normal speed.

Right now, in both the turn-on path (which plays "OFFtoON") and the turn-off path (which plays "ONtoOFF"), passing instantAnimation sets turnOnAnimator.speed to 20. Nothing ever sets it back. The existing comment already admits that later non-instant toggles also run at 20x. The root cause is that speed is a persistent property on the Animator, and each call only writes it in one branch.

The simplest fix is to set the speed explicitly on every call: 20 when instant, 1 otherwise. I'll do it in both methods, right before Play, so each call decides its own speed no matter what came before. Resetting inside an animation-finished callback would be more fragile, because an instant restore could be followed by a click before that callback fires. The tests should cover three things: after an instant toggle, a normal toggle in either direction plays at speed 1; an instant toggle still plays at 20; and a normal toggle that follows a normal toggle stays at 1. The misleading comment goes away.